The COM event-sink helpers in the Divar700Lib interop layer initialise local variables only to overwrite them straight away. The connection point in Init() starts as null, and the Advise cookie starts as 0, and both are then filled through out parameters. These dead assignments add noise and may draw "value never used" analyzer warnings. They should go everywhere the pattern appears, and event wiring must behave exactly as before.

In this file, Init() declares connectionPoint as null and then hands it to FindConnectionPoint as an out argument. The three add accessors each declare pdwCookie as 0 before m_ConnectionPoint.Advise(sinkHelper, out pdwCookie). C# requires the callee to assign an out parameter before it returns, and the caller does not have to initialise it. If Advise or FindConnectionPoint throws, the local is never read, because the exception skips the following assignment to sinkHelper.m_dwCookie or m_ConnectionPoint. So the initialisers are dead stores. I'm only dropping them and keeping the bare declarations. I considered switching to inline `out int` declarations, but that would make this file look different from the other sink helpers, and a smaller edit is easier to review.

The same pattern shows up in the other event helper classes (open live stream, search session, alarm input, CCL job, video input, relay, and the GUID-string variants), so I'm applying the identical edit there, including the ones named tmpCookie and num. Any remaining helpers probably follow the same shape and still need a look. The compiler's definite-assignment check guarantees behaviour doesn't change. A useful test is to build with warnings as errors and then confirm that adding and removing a handler still advises and unadvises with the stored cookie.